In the servant equipment star-up panel, the left and right equipment heads get their strength and upgrade levels through explicit int casts of the received property values. The casts add noise and may narrow the values. Both heads should receive the levels exactly as the equip property holds them, and show the same levels as before.

In the else branches that fill LeftHeadComponent and RightHeadComponent, I pass receiveDataEquipProperty.StrengthLevel.Value and UpgradeLevel.Value to SetData with an explicit (int) cast. The two calls differ only in the head component they fill and in curStarLv versus nextStarLv. The casts are probably either redundant, because Value is already the type SetData expects, or they narrow a wider value into a parameter that could take it unchanged. In both cases they hide the real type and would quietly truncate if the levels were ever stored wider than int.

I will drop the casts in both calls and pass the values straight through, so the compiler checks the types. Keeping the casts and documenting them only preserves the mismatch. I still need to confirm that SetData's strength and upgrade parameters accept Value's type directly, because otherwise the build breaks. I also want to check the other SetData overloads to be sure the call does not resolve to a different one. A test should confirm that both heads show the same strength and upgrade levels as before for ordinary values.